Cue actions have no way to let go of what they hold, such as subscriptions or held inputs, when they are removed or replaced, and no way to take those up again if they come back, for example through undo. Every action should support both, with the shared base holding nothing itself.

ActionBase is the abstract root of every cue action. It holds the name, enabled flag, delay, duration and label, and routes edits to DataModified and the undo stack, but it has no lifecycle hooks. Anything a derived action subscribes to probably stays alive after the action leaves its cue. I want ActionBase to implement IDisposable with the standard pattern: a public Dispose that calls the protected virtual Dispose(true) and then GC.SuppressFinalize. In the base, Dispose(bool) does nothing, so subclasses that hold resources override it and the others are untouched.

Undo can bring a released action back, so plain disposal is not enough. I'm adding a public virtual Reattach, empty in the base, to take back what Dispose released. Derived actions that subscribe to things need overrides that are safe to call more than once, and whoever removes or restores actions has to call these, which still needs a look. A test should check that disposing a base-only action is harmless and that Reattach after Dispose restores a subclass's subscriptions.